The form reader's caption lookup in clMasFormObjects.FixValue does not build with the rest of the project. It writes its notes to a log builder that no longer exists. It stores the element's kind in a field the element class does not have. It also relies on many shared counters, flags, marks and text constants that are declared nowhere. Because of this, the Delphi, Lazarus and VB.NET form sections cannot be scanned or tested. The goal is for FixValue to compile and keep its current behaviour. Its repeated-key and list-value notes should end up in the form layout report.

FixValue looks up an entry for one control value, keyed as form, control, value and current text joined with "." and "=". It returns the stored value when a matching entry has a valid, non-empty value, and otherwise returns sCurrent. Along the way it uses a large set of names: gnCount01 through gnCount67, gbFlag01 through gbFlag50, gsMark01 through gsMark29, and a family of TXT_ and NUM_ constants. None of these resolve today. It also calls Module1.gsbLog.Append in two places, once for a list value given to a sibling and once for a repeated key. It reads and writes a Kind member on lstElements entries and writes one on the new oElement. The element class gains Group, Used and Valid, but it has no Kind, so it probably already carries a type field for this purpose. That field still needs a look to confirm.

The fix is mostly about giving every name a home. I declare the counters, flags and marks as Public fields of modText, next to the partial class. The purpose of the individual gn/gb/gs names is unclear. Some are only copied into one another, and I cannot rule out that other code reads them. Keeping them module-level and Public changes nothing about when they are set. Turning them into locals would be the tidier option, but it would mean proving that each one is read nowhere else, and that is a separate job.

The constants have to reproduce the meaning the code and its comments already describe. The key separators are ".", "." and "=", so a key made only of empty parts is "..=". A key's group is whatever comes before the first "=", taken from capture group 1 of "^([^=]*)=". The list mark is "*", and pending siblings are those with an empty value. The kind compared for an added element is "add", checked against the lowercased kind. The kind-prefix pattern and the four text rewrites use "(?!)", a pattern that never matches, so each of them leaves its input unchanged. Because they are Const, derived values such as TXT_KEY_NONE and TXT_LIST_VALUE_NONE can be built from other constants. The log pieces are "List value of " with " also given to ", and "Repeated key " with ": " and ", first ". Each log line ends with Chr(10).

For the log I switch both Append calls to Module1.ReportBuilder. That builder is now the form layout report and also holds FixValue's notes, and I update the summary comment to match. I move Kind to type on both the existing-entry branch and the new element. The rule stays the same: the first kind seen is stored when type equals TXT_KIND_NONE, and every later hit is logged, even when the kinds are equal.

Edge cases to watch are empty form, control and value names with an empty current text, which together collapse to the "..=" key. A current text containing "=" matters too, because only the part before the first "=" forms the group. Since the rewrite patterns never match, the stored oElement.text should equal sContainer as it was passed in.

A test should scan a form through the Delphi form path and assert the listed captions. It should also feed FixValue the same key twice with different kinds. The first kind should be kept on the element's type, and ReportBuilder should hold "Repeated key <key>: <second>, first <first>" followed by a line feed. A grouped "*" list case should check the "List value of … also given to …" line.